The overlay card's "what the bar shows" options need to act the moment they are clicked, because the card has no Save button. Each item should be switched on or off through the overlay service, so that the bar updates straight away.

The overlay card builds one checkbox per entry in OverlayItems.All inside a WrapPanel, and it asks Pages.OverlayCheckbox for each box. I am moving the card's actions off the Host calls and onto the overlay service itself. Each item callback becomes ShowOnOverlay(overlay, key), which already exists and forwards to overlay.SetShown. That means Pages needs a small builder that takes a label, the starting state and an Action<bool>, and returns a ready CheckBox. I give it a right and bottom margin so the boxes space out when the panel wraps them.

I hook Click, not Checked/Unchecked. Setting IsChecked when the box is built must not call the overlay back with the value it already has, and Click fires only when the user interacts. I read the state as IsChecked == true so that a null state counts as off. A test should check two things: building a box never calls the callback, and clicking passes the new state each time.